When two adventure loads happen with no non-adventure load between them, the turn and command-response handlers are subscribed twice. Every command then reaches every tracker twice, which double-counts tracked state. Each handler should be attached exactly once however many adventure loads occur in a row.

When `_trackers.Count > 0`, the load path adds `HandleNewTurn` to `_adventureFacade.Commands.OnNewTurn` and `HandleResponseExecuted` to `_commandProcessor.OnResponseExecuted`. The existing comment already describes the problem. An unsubscribe removes a handler only once. Two loads with no non-adventure load in between leave two subscriptions, so each new turn and each executed response is delivered to the trackers twice. The cleanup that runs on a non-adventure load removes only one of those two copies.

The fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing, so the first load behaves as it does now and later loads stay at a single subscription. I could track subscription state with a flag instead, but that adds state that can drift out of step with reality. I'd also have to check that the facade and processor instances are the same ones across loads. If they are new objects, the stale subscriptions sit on the old instances, so that still needs a look. The comment should be reworded to describe the fix rather than the bug. A test should load an adventure twice in a row, fire one command, and assert that each tracker sees it exactly once.